When a player restarts with the guide partly done, the main page should resume the guide at the next unfinished step. Today, if the character step is already finished, the main page on restart does not resume at the weapon-selection step: no hand or mask appears there, so the player loses the guide. Once the guide is complete, nothing should change. Leaving a stage should also stop applying that stage's in-stage item use.

Right now the Guide page only opens lazily, inside `ShowGuide`. `ToMainPage` hides every page and then shows Main. Main probably asks `PageGuide.Me` which step comes next. At that moment the guide page may not exist, so after a restart the next step isn't picked up. I'll pull the opening logic out of `ShowGuide` into a small helper. It returns false once "GuideComplete" is set; otherwise it shows the Guide page if it isn't open yet. `ToMainPage` calls it before showing Main. `ShowGuide` becomes "not open, or the guide handles the step", which keeps its old behaviour of returning true when the guide is complete. I prefer this to making Main open the guide itself, because `GameMgr` already owns the rule about when the guide runs. For a finished guide the helper does nothing, so no stray Guide page appears.

Separately, the stage-end handler clears the stage and then goes on to rewards. I'll add a call to `PlayerInfo.Me.UseItemInStage(null)` right after `ClearStage`, probably so an item used in one stage doesn't carry into the next. I still need to check exactly what passing null does there.

A test should resume from completed steps "0,1,2,3,4,5,6" and check three things: the hand is on `GuideSelectWeapon`, the mask is active, and clicking opens Equip. The existing double-kill resume should still land on the character step.